On the initial budget entry screen (N910), the check on the 会計区分 and 事業 codes is too strict. A blank 会計区分 is rejected with "会計区分を正しく指定してください。", although blank should mean that nothing is specified and the totalling condition is left as it is. A code typed without its leading zeros, or with zeros the master lacks, is rejected even when it names a real entry in the master. Users should be able to leave the field empty or type the code in either form.

Today ValidateMgrBu fails when mgrCodeText is null or empty. It also fails when no entry in BEMgrList has a Code exactly equal to the trimmed text. For 事業 the check runs only when UseBu is set and the text is not empty, and it also needs an exact match against BEBuList. So an empty 会計区分 always raises the warning, and "01" versus "1" counts as a mismatch. A 事業 made only of spaces passes IsNullOrEmpty, so it goes on to the lookup and fails there. I will make both checks skip when the text is null or whitespace, which leaves the totalling condition unchanged.

For matching, I will add a small private SameCode helper. It trims both sides and then compares them either exactly or with leading '0's stripped. I keep the exact test, though "0" would still match "0" without it, since both strip to empty. I also guard against a null master Code. I prefer this to parsing the codes as integers, because codes might not be numeric, and string trimming handles both cases. Two cases need care. An all-zero code trims to empty, so "0" and "00" count as the same code. A wrong code must still produce the same message as before. Whatever later reads the codes to build the condition probably needs a look, to check that it also accepts blank or zero-stripped input. Tests should cover a blank 会計区分 passing, "1" matching a master code "01", and an unknown code still warning.